The public helper on FlowDetailExtensions that returns the edge labels followed at a given flow detail level has an opaque name, `cvd`. That makes SPARQL path building and the insights and shortest-path requests hard to read. The helper should get a descriptive name, and nothing it returns should change.

FlowDetailExtensions.cvd takes a FlowDetail and returns an F# list of edge labels. Right now that list is always just EdgeLabel.Flow, whatever the detail. SparqlQueries.Path joins those labels into a SPARQL alternation path. The insights and shortest-path request builders map them to predicate URIs. The name `cvd` tells a reader none of this, and the doc comment is the only hint. I'm renaming it to FollowedEdgeLabels to match that comment. The same cleanup is happening to other cryptic names nearby: the edge label filters, the `cyi`/`cyj` enumerations and `cws` in NodeLabelActivePatterns.

This is a pure rename. The body, the signature and the behaviour stay exactly as they are. I'm not changing the fact that the detail argument is ignored, because that is a separate question. Every caller has to move with the rename: Path in this file and the two async closures that build the insights and shortestPath URIs. Other references probably exist and still need a search across the solution. An external consumer calling `cvd` would break, so that needs checking too. A build is the main check. A test could also pin down that FollowedEdgeLabels returns only Flow, so the generated SPARQL path and the predicateUri parameters come out unchanged.